The UI test suite takes too long, and many of its tests start a full main form only to check the same behaviour again. The print-text read-back check after re-entering the configure module runs five times, once per instrument and program variant. It should run once, on a single representative instrument, and still catch the case where the text is not read back.

Right now ConfigurePrintTextIsReadBackAfterReEntering is a TestCase set of five. It covers the 312, 320, 330, 330_380 and 560 configure modules under ComSoft, tmh and TDA. For each case it sets the instrument flag through reflection on Config and always sets IsObbera330_380_Allowed. Then it opens a MainForm, activates the module by raw index, waits for the device, switches to the "Print text" tab, writes, leaves and re-enters. Each case pays for a form start and a device connect. The print-text tab and its read-back are probably shared across these modules, so the extra cases mostly add run time. The same trimming is being done to neighbouring tests, which merge save-then-re-enter pairs and drop near-duplicate cases.

I keep one case: the 330 in the TDA program, which matches the old 3308 case. I set IsObbera330 directly and drop the reflection and the 330_380 permission. The module is reached through ModulIndex.Obbera330Configure instead of a bare number. The body stays as it is, so the test still asserts that the first visible text box holds the written text after re-entering.